The enum combo box only notifies listeners when the user picks an item with the mouse from the drop-down. When the user changes the selection with the keyboard, for example with the arrow keys on the closed list, the displayed value changes but no SelectedMemberChanged is raised, so the rest of the analyzer never hears about the change. Any user choice, by mouse or keyboard, should raise the event. Setting SelectedMember or EnumerationType from code should still stay silent.

Today the control forwards the ComboBox's SelectionChangeCommitted as SelectedMemberChanged. That event fires for mouse picks from the list, but keyboard navigation changes the selected index without committing, so the owner misses those changes. The fix I want is to listen to SelectedIndexChanged instead, since it fires for every index change whatever the source. The catch is that it also fires when code assigns SelectedIndex, and clearing the Items can raise it too. So I'll add a _settingValue flag and suppress the event while the EnumerationType setter clears and refills the items, and while the SelectedMember setter assigns the index. Handling keyboard input separately alongside SelectionChangeCommitted would be fragile and would duplicate logic, so I prefer the flag. One edge case is setting SelectedMember to null, which maps to index -1. That path is guarded too, so no event is raised. A user-driven change still reports SelectedMember as it stands at that moment.

The test helper Choose currently sets SelectedIndex and then raises OnSelectionChangeCommitted by reflection. It should now just set SelectedIndex, because that is what a keyboard choice looks like. Tests should check that this alone raises SelectedMemberChanged with the right member, and that setting SelectedMember or EnumerationType from code raises nothing. I'll also update the class summary to say this.